GetBottomNeighbor on the game scene returns the wrong tile, or none at all. It should return the nearest tile down the given column, reading Grid as [row, column]. Neighbor checks on the board depend on it, so wrong results break how rounds play out.

Right now GetBottomNeighbor(x, y) scans with i running up to Size.y, but the loop header increments both i and y. The probed row, i + y, therefore moves two rows per step and skips every other cell. The bounds check y + i >= Size.y also trips about twice as fast, so the scan can return null before it reaches a tile that is there. On top of that, the lookup reads Grid[x, i + y], treating the first index as the column. Grid is laid out as [row, column], so the code walks the wrong axis entirely.

The fix is to stop advancing y inside the loop, so it stays fixed and only i grows, and to index as Grid[i + y, x]. I'll keep the bounds check and the early null return as they are, and update the summary comment to state the [row, column] convention. It's probably worth checking whether sibling neighbor methods share the same axis mix-up. A test on a crafted board should pin down that GetBottomNeighbor(1, 2) returns the same instance as Grid[13, 1] and GetBottomNeighbor(0, 2) returns Grid[14, 0].